In the US units stability analysis with Coulomb, when the eccentricity goes past B/2 the second base pressure shows as a negative value. The other unit and theory cases show the size of the pressure, so this case should too, for consistent and readable results.

In the US Coulomb block, dblSH1MS22 is the uniform pressure over the effective width, dblVerticalSum / (dblB - 2 * dbleActual), scaled by 0.00694. The existing comment says this is the only one of the six blocks where the value is not wrapped in Math.Abs. When dbleActual is greater than dblB/2, the divisor turns negative, so the result is negative. The "#.####" format then prints it with a minus sign. I wrap the quotient in Math.Abs before scaling, which matches the other five blocks, and I drop that sentence from the comment. I don't add a special branch for e past B/2. That would make this block differ from its siblings in a new way.

When e equals B/2 exactly, the divisor is still zero and the result is still Infinity. The abs fix doesn't touch that. The test sets US units, takes a case with e of 1.54 (past B/2), and pins the two wall texts to "Failed" and a positive "2.4209".